Failures during user initialization are filed under a generic initialization category in problem reports, so they cannot be told apart from other startup problems. Problem report categories are being reorganized across the client (metrics collection, new user registration and master data already get their own), and user initialization needs its own category too. Also, several background steps of user initialization resume on the calling context after their internal awaits when they do not need to. The authentication provider fetch, user context initialization and master data wait should not hop back to the caller's context. Package loading stays as it is.

Today the user initialization block wraps each step in session.ProfileRunAsync. It fetches the AuthenticationProvider, then starts InitializeUserContext, GetMasterData and LoadPackage as parallel tasks. The initial theme is applied once the user context and packages are ready. The call sites pass no choice about context capture, so the profiling wrapper probably captures the caller's context by default. That means these steps can be marshalled back onto the original context (likely the UI thread) even though their bodies already use ConfigureAwait(false) internally, as the master data wait does. When initialization fails, the catch block sends ProblemReport.Send with ProblemReportCategory.Initialize, which is too broad now that other call sites use narrower categories such as Metrics, CreateNewUser and MasterData.

I'll pass configureAwait: false into ProfileRunAsync for GetAuthenticationProvider, InitializeUserContext and GetMasterData. I'm keeping the outer .ConfigureAwait(false) on the authentication provider await, since that governs the continuation in this method, not inside the wrapper. LoadPackage keeps the default because package loading probably touches state that expects the original context; I need to confirm that before changing it. I also need to check that nothing inside InitializeUserContext or the master data subscriber setup relies on running on the captured context. The ProfileRunAsync overloads have to accept the flag for both sync and async delegates. The failure report switches to ProblemReportCategory.UserInitialization, which the enum must define.

A test should check that a thrown exception during user initialization produces a report with the UserInitialization category, carrying the user and client ids when the provider exists. It should also check that the three flagged steps complete without posting back to a synchronization context, while LoadPackage still does.